The V1 and V2 measurement fields show wrong values when the unit is volts: the number reads about a hundred times too small and loses its two decimal places. Operators need correct voltage readings with two decimals, consistent with how the other fields display.

In the volts branch for V1 and V2, the code takes Decompose_en_float of Mesures[15, 0] or Mesures[16, 0] and rounds it to zero decimals. It then passes the resulting string to Replace_valeur_num with 2 as the second argument. From that argument I infer the helper expects an integer scaled by 10^2 and inserts a decimal point two places from the right. Rounding the raw float first throws away the fractional part, and placing the separator afterwards divides the value by 100. That explains the readings being a hundred times too small.

The fix is to multiply by Math.Pow(10, 2) before the rounding, so the integer carries two decimals of precision. I want the factor to match the decimals argument of 2. Rescaling inside Replace_valeur_num instead could break other callers, so I leave it alone. I should still check the other unit branches for V1 and V2 to make sure they already scale the same way. Negative and sub-unit values need care: a reading such as 0.05 V must still show its leading zero. A test should feed known floats, for example 12.34, and expect "12.34" in the volts field.